The order-panel code in frmMain qualifies two counters with `Me.`: `ctrCnt` when growing `orderPanel`, and `AddSousePno` when it reads the selected/removal position. Those two names are probably no longer members of the form, now that frmMain is spread across partial files. In that case the form does not build. Adding, inserting and removing panels should compile and use the same `ctrCnt` and `AddSousePno` as the rest of the code. Behaviour should stay exactly as it is.

In the add paths, the code sets `ctrCnt = orderPanel.Length` without a qualifier. The very next statement, `ReDim Preserve orderPanel(Me.ctrCnt)`, does use one. The insert and remove branches read `Me.AddSousePno` into `Ftext`. `Me.` only binds to instance members of frmMain. If these variables are declared outside the form, for example in a module or another shared place, the qualified form probably fails to resolve. Elsewhere the code already refers to them unqualified. I still need to check where they are declared so I know the unqualified name binds to the intended variable and not to a shadowing local.

The smallest fix is to drop the `Me.` at these spots. That covers both `ReDim Preserve` calls and the three `Ftext` initialisations. One alternative is to declare fresh fields on frmMain so `Me.` resolves. That would create a second copy of the counter that drifts apart from the one the unqualified code updates, which would break the grow-by-one logic. Another is to prefix the variables with a module name. That works, but it is noisier and inconsistent with the surrounding lines. I will also scan the other partial files of frmMain, and anything else that touches these names, for any remaining `Me.ctrCnt` or `Me.AddSousePno`.

Nothing about behaviour should change. `ReDim Preserve orderPanel(ctrCnt)`, with `ctrCnt` equal to the old length, still grows the array by exactly one. The new `puroduct` still lands at the last index, and its Name still comes from `gPanelNo`. A test should confirm the form compiles and that adding a panel increases `orderPanel.Length` by one. It should also confirm that insert and remove still take their position from `AddSousePno`, so the reordering of panels and `lstPN2_4` entries is unchanged.